The prototype materialization code wraps integer values in explicit Int32 casts even when they are already int, for copied elements and for the capacities passed to allocation calls. These casts add noise and trigger redundant-cast warnings. The code should read cleanly with identical runtime behavior.

When materializing prototypes, each entry of `ViewerIndexes` and `SpawnAreasUsed` is copied into an `element` declared as `(Int32)default`. The value is cast with (Int32) again as it is assigned to `element`, before it goes to `list.Add`. `SpawnAreasUsed` feeds a `QHashSetPtr<int>`, so its elements are already int. `ViewerIndexes` is probably an int array as well, which makes both casts no-ops. The same pattern shows up in the companion file, where `(Int32)(x.Length)` is passed as capacity to `AllocateHashSet`, `AllocateList` and `AllocateDictionary`. `Length` is already an int there, so I am dropping those casts too, to keep the two files consistent.

I am only removing the right-hand casts and leaving the `(Int32)default` initializers alone, so nothing else moves. If a source array were a type wider than int, the build would fail on the implicit conversion, so the compiler rules out wider types. The existing comments about the missing range check and about duplicates collapsing stay exactly as they are; this is not a behavior change. A test should check that materialized lists, sets and dictionaries hold the same values and counts as before.